When connecting to a LinkBox, the step that fetches the system version (and later the About parameters) can sometimes end too early and report that the values could not be read, even though the device is connected and would have answered. This seems to happen when a connection status report arrives while those values are being awaited. The parameter waits should end only when every requested value has arrived or the timeout runs out. A stray status event should not cut them short, so the connection is not wrongly reported as failed.

Right now the LinkBox branch uses one AutoResetEvent, waitHandle, for two jobs. The StatusChanged handler sets it to signal a connect. The ParameterChanged handler sets it once the pending parameter list is empty. Before the parameter waits, the code calls waitHandle.Reset() to clear any signal left over from the connect. The StatusChanged subscription stays active after that, though. Any later status report, such as a second connection status or a disconnect/reconnect notice, sets the same handle. Then waitHandle.WaitOne(5000) for BUSystemVersion, or the later wait for the About parameters, returns at once. The code ignores the WaitOne result and checks parameters.Count, so it sees a non-empty list and reports failure. The Reset only removes a signal that arrived before it runs. It does nothing about status events that arrive after it.

The clean fix is to give the parameter waits their own AutoResetEvent, parameterHandle. Only the ParameterChanged handler sets it, and both parameter waits use it. With that in place, the Reset is no longer needed and I drop it. I also update the comment so it stops claiming one handle serves both waits. I considered unsubscribing the StatusChanged delegate after the connect instead. That would mean keeping a reference to the anonymous delegate and adding more code, and a separate handle is easier to reason about. The connect wait itself stays on waitHandle.

There is one edge case. In the second wait, if the list empties during the earlier wait and the handle is consumed, the later registration must trigger its own Set. I still need to check that the parameter list is refilled before the second Register. A test should raise a StatusChanged event during the parameter wait and assert that the wait keeps going until the values arrive, not that it fails at once.